The modifications status check for a client gets its decision backwards. It treats an Outdated result as "nothing to do" and lets the client continue, while every other result, including the one that really means nothing needs doing, asks for an install. Users are pushed to reinstall modifications that are already fine, and outdated ones can be skipped. The check should let the client continue only when there is nothing to do, and ask for an install otherwise. The list of mod names should keep only packages installed to the mods folder outside the version folder. The file must build against the current model types.

Right now the metrics code runs Factory.State twice. The second run passes false and runs after the expected files are filled in, and it may only overwrite an Outdated result from the first run. GetStatesFromMetrics then maps Outdated to Continue and every other state to Install. Outdated is the state that should lead to an install, so keying "continue" on it is the bug. The state that means "nothing to do" is Model.States.Unknown. So Unknown should be what the second pass may clear, and the only thing that maps to Continue. I'll fix the comparisons in both places, and the comments, so they agree.

The model types this file uses now sit nested inside a Model class in Brivavel.Most.Background.Modifications, not in a namespace. A plain using no longer brings States and the rest into scope, so it becomes a using static. The menu command files get the same treatment for the Configurations model. Bringing those members in probably makes the bare name Files ambiguous, so I'll alias Files to Brivavel.Model.Files. The Brivavel.Most.Web.Engine import looks unused here, and I'll drop it once the build confirms that. In the mod-name query, TransactionDestination.Mods gets replaced by mods_outside_version_folder. That is the member to filter on now, though the name's style is unusual.

Edge cases: in read-only mode metrics1 is Default, so the override only fires if Default's state is not Unknown. I need to check what Default holds. A null model still reaches Factory.State through the null-conditional calls. A test should pin down that Unknown gives Continue and that Outdated and the other states give Install. It should also check that a first-pass Unknown is replaced by a non-Unknown second pass, and that the name list only takes mods-folder transactions.